When a prefab has no component of the view definition's type, CreateViewWithPrefab returns null, but the instantiated GameObject is left behind in the scene. That leaks an orphan object on every failed creation. A failed creation should leave nothing behind and still return null.

Today CreateViewWithPrefab prefers an assigned prefab object over a resource path and instantiates it without a parent. It then returns instance.GetComponent(viewDefinition.type) directly. When the component is missing, the caller gets null. It has no handle on the instance and cannot clean it up, so the clone stays in the scene as an orphan. The fix belongs here, the only place that holds the instance. I capture the component, and if it is null I call UnityEngine.Object.Destroy on the instance before returning null. The success path still returns the component and still leaves the instance unparented.

Destroy is deferred to the end of the frame, which is fine because nothing refers to the instance afterward. The doc comment needs updating to say the instance is destroyed on failure. A test should use a prefab without the required component and check both that the result is null and that no clone remains after a frame.